The skill card on the main screen has no tests. It shows a skill's piece progress, level, icon and backgrounds. It runs a level-up animation when enough pieces are collected, and it shows an advance prompt that bobs when the player can afford to advance. Clicking it opens the skill info panel, or a "need level" tip if the skill is locked. Regressions in any of this go unnoticed until someone looks at the screen. I want automated coverage of the owned and locked states, the animation and prompt rules, and both click outcomes.

XNewSkillItem is the per-skill card on the main screen. RefreshInterfaceInfo takes the skill data, the unlock level, a locked flag and the item. From those it fills in the slider text and fill, the level label, the icon and background sprites, the arrow sprite, and the lock box. It also starts or stops two animated effects: the level-up loop, which resizes the arrow and the level-up panel, and the advance prompt bob. The button opens XSkillInfo for owned skills. For locked skills it probably shows the tips text instead. None of this is exercised by the existing main-screen tests, which stop at things like the manager's down-card ratios.

The card needs a surrounding scene to work. I plan to build it in the test itself. There will be a canvas carrying a MainUIForm with its mCanvas set, plus registered prefabs for UIForm/SkillInfoMask, UIForm/SkillInfo (with an XSkillInfo and an icon Image) and Main/TipsText (with a Text and a CanvasGroup). That is probably what the click handlers instantiate. The card itself I'll assemble by hand: create the object inactive, attach XNewSkillItem, wire every serialized field, then activate it so Awake/OnEnable see a complete object. I prefer this to adding a scene or prefab asset, because the test stays self-contained and every field the card touches is visible. To find skill data I'll merge XRole's owned and unowned lists and look up by id, so locked skills can be reached too.

The first test is a single scenario. An owned skill at level 5 with 60 pieces and 10 epic gems should show "60/50" and a full slider. The level label should be formatted with the LEVEL_N text. The sprites should be the can-level-up arrow and slider, the gem and card backgrounds, and the Double icon. The advance prompt should be shown with card_ArrowDown2, and the lock box hidden. After running the engine clock, mBoolIsOpenAnimation should be set. The level-up panel width and the prompt position should have moved, and a little later the arrow size should differ from 100×100. A click should open the info panel with id 2 and the matching icon, with its mask active.

Then I'll refresh the same view as a locked skill. This matters because cards are reused. The view should show "0/2", an empty slider, level 1, gray sprites and the NEED_LEVEL text for level 4. Slider box, level background, arrow and prompt should all be hidden. The animation flag should be cleared and the arrow reset to 100×100. Running the clock further must change neither the arrow size nor the prompt position, so stale tweens from the owned state cannot leak into the locked one. A click should put the need-level text into the tip, and the info panel should still show skill 2.

The second test is a theory over the rules. The loop runs once pieces reach the level's requirement. The prompt appears from the quality's advance level, but only below the top quality. The prompt bobs only when the gem matching the card's quality reaches the advance price: rare gems for common cards, epic gems for rare cards. The four cases cover: below the need and below the advance level; a rare card with enough epic gems missing; a common card bobbing with only 5 rare gems; and a card looping without any prompt. I'll compare the prompt's y position against its rest value after a short run, which gives a cheap check on whether it bobs.

Only the test file needs changes. It can reuse the existing Role, UI, Prefab and EngineHost helpers, though their exact signatures still need a quick check. The sprite names and text keys in the assertions are taken as the expected behaviour. If a skill table lookup differs, the expected numbers will need adjusting against the config.